The DSN calculation files have built up `using` directives that nothing in them references anymore. They clutter the headers, hide each file's real dependencies and cause IDE warnings. These dead imports should go, and compiled behaviour must stay exactly the same.

In this file, `BRIDATO.PaieExpert.Metier.Dictionnaires` and `BRIDATO.PaieExpert.Metier.Interfaces` are imported, but I believe no type from either namespace is used in the body. They probably date from earlier code that has since been moved or rewritten. Deleting a unused `using` does not change the IL. The risk is a type or extension method that resolves only through one of these namespaces. I still need to check for extension methods in particular, because they are easy to miss when reading. Likewise, dropping a namespace could in principle change which overload or same-named type gets picked, so I need to confirm that no ambiguity resolution depends on them.

The same cleanup applies to the sibling DSN files. In one of them, `using BRIDATO.Util.BRIDATODate` becomes `using static`, which suggests `BRIDATODate` is a type, not a namespace, and its static members are called unqualified. No new test is needed. A clean build with no new errors or resolution changes, plus the existing DSN tests passing, is the check.